The Dragon script has dead code that makes its logic harder to read. In the Decal1 branch, a local `time` is set to 2 and then overwritten with 1, and the timer is scaled by `1 / time`. The storm sound spawn also carries an unneeded `as AudioSource` cast. These should be simplified with behaviour left exactly as it is, so future readers aren't misled.

In the "Decal1" path, `time` is set to 2, immediately reassigned to 1, and then used as `timer += Time.deltaTime * 1 / time`. That makes the timer look configurable when it is really just plain seconds. The `timer > moveSpeed` check then drives `DragonMove()` as before. Replacing the expression with `timer += Time.deltaTime` gives the same value, because multiplying by 1 and dividing by 1.0f changes nothing. I'll keep the comment but drop the "with time fixed at 1" wording, since that variable will no longer exist. I'm not inventing a serialized speed field, because nothing needs one.

The `MusicStorm` instantiation passes an `AudioSource` to the generic `Instantiate`, which already returns an `AudioSource`, so the `as AudioSource` cast does nothing. Removing it leaves `a` typed the same and still parented to the dragon when `MusicBtnOn == 0`. Both edits are compile-level cleanups that match similar tidying elsewhere. There is no runtime logic to test here beyond checking that the Decal1 direction change still fires once accumulated seconds exceed `moveSpeed`.